Changing a report's finalized or read-only state does not register as an unsaved change, so closing the file can drop the change without a save prompt. After a report is loaded or switched, the dirty baseline should also behave like an ordinary reset. Users expect to be warned before losing metadata edits.

Today the finalized and read-only setters write the new state into citationReportFile, then reapply edit protection on the active report through host.ApplyActiveReportEditProtection. Nothing marks the document as changed, so the dirty tracker never sees the metadata edit. The comment I am adding says edit protection refuses the mark once it is applied, so the mark has to come before ApplyActiveReportEditProtection, not after. I call MarkReportMetadataChanged in both setters, before the IsActiveReport check, because a non-active report's state is saved in the file too. After the document load, I call ResetDirtyState with no arguments instead of passing treatAsInitialDocument: true. That way a switched report starts clean the same way any reset does.

Related paths also mark the document changed: the post-sync refresh and document-content edits that happen outside a load. A test should finalize a report, including the active one, and check that the document reads as dirty even after edit protection is applied. It should also check that loading a report still leaves the document clean.